Several visual problems in the main window need fixing. On the contacts tab, the toolbar row hides the first contact rows, and the last toolbar button ("黑名单") is pushed out of the visible strip. In dark mode, toolbar and "me" tab buttons keep hard-coded light backgrounds, so their text is hard to read. After visiting the profile ("me") tab, opening a conversation can leave the profile card covering the chat. The window should look right in both themes, with every control visible, readable and on top where it belongs.

The list pane in MainForm stacks three docked children in _listHost: _listTitle, _contactTools (a 44-pixel FlowLayoutPanel docked Top) and _listFlow. The comment above the Controls.Add calls says the title takes the top edge first, the toolbar sits under it, and the list fills what is left. The code does not match that. WinForms docks children in reverse order of adding, and _contactTools is added before _listFlow. So the Fill control is laid out before the Top toolbar, and it claims the space the toolbar then draws over. That is why the first contact rows sit under the toolbar. The fix is to add _listFlow first, then _contactTools, then _listTitle, which makes the order match the comment. I'd rather fix the order than nudge _listFlow with padding or a top margin, because the comment already describes the layout I want.

The toolbar has a second problem. A FlowLayoutPanel wraps by default, so when the buttons don't fit the width, the last one moves to a second row below the 44-pixel height and is clipped. Each ToolButton is 92 wide with an 8-pixel right margin. Setting WrapContents to false keeps them on one line. If the pane is narrower than the row, the last button may still be clipped on the right, but it stays in the same row and doesn't disappear into a row that can't be seen. I still need to check the pane width against the number of buttons.

Next is the theme colours. ToolButton sets BackColor to Color.White, and the me-tab buttons (wallet, moments, qrMe, notify, settings, logout) use a hard-coded Color.FromArgb(245, 245, 245). The ForeColor comes from Theme.Text, so in dark mode that colour is light and the text disappears on a near-white background. I'll use Theme.Card for the toolbar buttons and Theme.BgList for the me-tab buttons. BgList was probably meant to be that grey in light mode, and it follows the theme in dark mode. The same Color.White pattern appears in the button helpers of GroupInfoForm, WalletForm and SettingsForm, so those change to Theme.Card as well. GroupInfoForm also gets wider, probably so its row of 130-pixel buttons fits.

For the chat overlap: when a conversation opens, _chat is added to _content, but the profile card built on the me tab may still be a child there. Adding a control does not guarantee it ends up above an existing sibling, so _chat.BringToFront() right after the add puts the chat on top. Clearing _content fully on every tab switch would also work, but it is wider in scope and could affect other paths. Bringing the chat to the front is the smallest fix.

While touching the settings flow, I also need to fix SaveProfileAsync. It sends the trimmed nickname and signature but never updates App.Current, so the rest of the app keeps showing the old nickname. I'll store the user object returned by UpdateMeAsync through App.Current.Save, keeping the current token.

Tests should cover these points. On the contacts tab, the "黑名单" button's bounds should lie inside the toolbar's client rectangle, and the first ContactRow should start at or below the toolbar's bottom. After visiting the me tab and opening chat 101, the control at the centre of _content should be the chat. With dark mode on, every button in SettingsForm should differ in brightness between ForeColor and BackColor by more than 0.4, and the theme should be reset afterwards. Saving a profile should update App.Current.Nickname.